The desktop client does send a setModel message to a connected UI, but the message carries no data. A UI therefore cannot tell which view to show, whether the client is connected or suspended, how far setup has got, which profiles exist or are selected, what the user's settings are, whether an update is waiting, or which actions need the user. The UI needs all of this to render itself without asking for each piece separately. Pending actions must be included without ever exposing a password or PIN. Enum values should arrive as readable names, not numbers.

Today SetModelContract is an empty class. Whatever the sender serializes for setModel comes out as an empty JSON object, so the UI gets a signal that something changed but nothing about what. EmpowerOutgoingContractLogic already holds the StatusProvider, the contract sender and the session guid. It is also where the model gets built and pushed whenever the status provider raises a state event. That builder needs a contract with real fields to fill, and this file is where they belong.

I group the model the way the client's own state is grouped. The top level carries what describes the whole client: the view, the connection status, the suspended flag, pending update data, the client settings contract, the help URL, and the actions, apps and session. Setup state goes in a nested object fed from AppSettings.Setup plus a few StatusProvider values. That covers loading, user approval, created, the error message, disabled scripts, the profile list, the selected profile, whether a profile selection is ongoing, the last profile switch, the profiles controlled by admin collectives, the session fallback, the current collective and whether a collective failover has just completed. User settings go in a second nested object: auto start, auto SAML, PIN caching, the intro message, client type, multi-user, web and browser host. Each property gets an explicit camelCase JsonPropertyName, so the wire names do not depend on serializer options configured somewhere else.

I considered serializing AppSettings or StatusProvider directly, which the builder could easily do. It would tie the wire format to internal classes, and any field added there would silently reach the UI. Dedicated contract classes keep the shape deliberate. The enums (the view type, ConnectionStatus, ClientType) get JsonStringEnumConverter on the property, so the UI sees names and reordering an enum does not break it.

Actions differ by kind, so a single typed list does not fit well. I carry them as a list of dictionaries, each holding the fields of its kind. The builder has to make sure no password or PIN ever ends up in them, and the doc comment on the property states that rule. Apps and session are typed as object for now. Their shape is probably produced by other code, and that still needs a look before I tighten these types.

Several edge cases matter. The selected profile and the profile list can be null, and the builder uses null-conditionals for them, so the contract must accept nulls rather than assume empty values. The collective-failover flag is one-shot: the builder reads it and then clears it on the StatusProvider, so only the next model reports true. Since SendSetModel builds and sends under one lock, two models cannot reach the UI out of order. Building can also throw, so the sender logs the failure and keeps the connection up rather than tearing it down.

Other pieces have to follow. The outgoing logic subscribes SendSetModel to OnSendCurrentState, OnWebStatusUpdated and OnCleanUpState, and forwards stored settings, web links and SAML links. A SAML link goes through only when it has no instance or its instance matches this session. The UI side has to read the new names. A test should serialize a built model and check the camelCase names, check that enums come out as strings, and check that nulls in setup serialize without error. It should also confirm that collectiveFailoverCompleted is true once and then false, and that no action dictionary contains a password or PIN field.